The download test for report.pdf expects a placeholder body that is not a real PDF. The served file is becoming a minimal PDF with a header and an end-of-file marker, so the test should check that content instead.

The test downloads "/download/report.pdf" through HttpUtility.DownloadFileAsync. It checks that the cookies "a=1; b=2" reach the server, that the body decodes to "%PDF-1.4 report\n", that the content type is application/pdf, and that the disposition is "attachment". The body string is only a version header followed by a word, with no "%%EOF" marker. If the served content becomes "%PDF-1.1\n%%EOF\n", the byte comparison fails even though the download works correctly.

I only need to change the expected literal. The cookie, content-type and disposition checks stay as they are. I still need to confirm where the test server gets the bytes for this route and make sure it sends exactly that string, with both newlines, since the UTF-8 comparison is exact. Comparing the whole body, rather than just checking the "%PDF" prefix, keeps the test catching truncated or altered downloads. Separately, the scanner test now sends "scan-cancel" after checking the toolbar text, which probably closes the open scanner page so it does not leak into later tests.